The layer elevation mode view models, such as the relative-to-ground mode, cannot be created outside the running application. They look up their image in the application's resources as soon as they are built. Their elevation logic needs to be unit-testable without a UI host, while the mode image still appears in the property page.

The base mode's constructor takes a caption, a description and an image name. It resolves the image on the spot through ImageResourceUtility.FindResourceImage and stores the result in a get-only Image property. So merely constructing a RelativeToGroundViewModel reaches into application resources. In a test host there is probably no application to find the key in, and the lookup may fail. Either way, the test then depends on UI plumbing that has nothing to do with elevation expressions or Z values.

I'll keep the constructor signature and store the name in a public ImageName property. Image becomes a computed getter that returns null for an empty name and otherwise does the same lookup. That way the XAML bindings and derived classes need no change. Passing an ImageSource in would push the lookup onto every subclass instead. The getter no longer caches, so each read repeats the lookup, which is probably fine for a binding that reads it rarely. A test should build a mode, call Initialize, and check its field and exaggeration state without ever touching Image.